The native-method registration code in the jni4net proxy classes for InvApiBasics40Library is hard to read. This covers the __IApiComClass interface proxy and the __ApiComClass class proxy. In each @__Init, the local holding the proxy type is called typeFromHandle, and the registration list is called jninativeMethods. Neither name says what the value is for. I want these locals named for what they hold, and I want both proxies to use the same names so they read alike. The registered Java names, .NET method names, signatures and their order must stay exactly as they are, because the Java side depends on them.

In the interface proxy, @__Init takes typeof(__IApiComClass) and stores it in a local named typeFromHandle. It then builds a List<JNINativeMethod> called jninativeMethods and adds six entries through JNINativeMethod.Create. Each entry pairs a Java method name with a .NET method name and a JNI signature: AppLoad/AppLoad0 "()V", ModifyActiveView/ModifyActiveView1 "(II)V", ModifyCaption/ModifyCaption2 "(Ljava/lang/String;)V", RunSimulation/RunSimulation3 "(II)D", GetSimulationLength/GetSimulationLength4 "(II)D", and GetSimulationNumberOfSteps/GetSimulationNumberOfSteps5 "()I". It returns that list. The class proxy's @__Init follows the same pattern with __ApiComClass. It adds one more entry, __ctorApiComClass0 with signature "(Lnet/sf/jni4net/inj/IClrProxy;)V", which the Java-side constructor uses.

Nothing here behaves wrongly. The problem is only that the names are unclear. typeFromHandle describes how the value was obtained, not what it is; it is the proxy type whose static methods get bound. jninativeMethods just repeats the element type. I'll rename them to proxyType and nativeMethods. Those names say that the type is the proxy being registered and that the list holds the native methods handed back to jni4net.

I'm keeping the change to local names only. Both methods build the same kind of list, so I could move the shared entries into a helper. I'm not doing that here: the Java-side registration depends on these exact name/signature pairs, and moving them would make an exact match harder to check. The string literals, the order of the entries, the proxy types, the return type and the @__Init signature all stay untouched. The one point to watch is that every use of each local is updated, including the __ctorApiComClass0 entry and the return statement in the class proxy. A missed use would not compile, so a stray name can't slip through silently.

The class proxy needs the same rename so the two files stay consistent. A regression test should check that @__Init on each proxy still returns the same entries in the same order: the six shared names, .NET method names and signatures for both types, plus the constructor entry only for __ApiComClass. Ideally the test also binds a Java ApiComClass and calls one method through both the interface and the class, to confirm registration still succeeds end to end.